The memo's menu bar only rearranges its buttons when the memo window sets its own size in one particular code path. When the bar's width changes any other way, the print, copies and spacing controls can end up clipped or in the wrong mode, so some buttons become unreachable. The bar should always fit its buttons to whatever width it actually has: minimal, short (print and copies behind "More") or full.

Right now `MenuCtrl.UpdateMenuLayout` is public, and the memo form calls it with the width it computed from `SizeCalculator.GetViewSize`, just after setting `ClientSize` and `AsyncPanel.Bounds`. That is the only trigger. Any other width change leaves the title and spacing panels in the mode they had before. The call can also run before the panels have taken the bar's width, so the buttons are placed against stale bounds. I'd rather the bar handle this itself. I'll override `OnLayout`, let the base layout run first, then call `UpdateMenuLayout(Width)`. The method becomes private and the form's call goes away.

While I'm in the method, I'll make the three bands explicit. Below `ShortMenuWidth` the bar uses `ChangeMinMenu(true, width)`. Below `FullMenuWidth` it uses `ChangeShortMenu(true, width)`. Otherwise it uses `ChangeMinMenu(false, width)`. Each band now makes one `TitleCtrl` call instead of pairing a min call with a short call. I still need to check that moving from min to short, and from short to full, clears the previous mode inside `TitleCtrl`. If it doesn't, the bands will have to reset it explicitly. The spacing slider keeps its own check against `SpacingSliderWidth`.

Layout can fire during construction. Setting `Height` can raise it while `TitleCtrl` and `SpacingCtrl` are still null. So `Margin` and `Height` have to be set after the panels are created and added to `Controls`.

A test should resize the bar across both thresholds in both directions. At each width it should check which mode the title shows, paying particular attention to the exact values `ShortMenuWidth` and `FullMenuWidth`. It should also confirm that building a `MenuCtrl` doesn't throw.